The loop that builds the pet rows in the Rx pet list uses a one-letter variable, `p`, for each of the user's pets. That makes the row-building and navigation code harder to read. Give it a descriptive name, and keep the behaviour exactly as it is now.

The loop walks `_usersPets` after the selected pet has been moved to the front. For each entry it works out `isChecked` by comparing ids with `Parameter.Pet`. It then inserts an `RxSmallPetInfoCellViewModel` built from `CreateRxParameterFromPet(p)`, plus a closure that navigates to `EditPetProfileViewModel` with that pet. The closure captures `p`. The outer scope already has `pet`, the pet that was just removed and reinserted, so a reader can easily mix up `p` and `pet`.

I'll rename the loop variable to `usersPet`. The new name says where the value comes from and stays distinct from `pet`. The rename has to reach every use: the id comparison, the `CreateRxParameterFromPet` call, and the `PetParameter` built inside the lambda. A foreach variable is captured per iteration in C#, so the closure behaves the same after the rename. Nothing else needs to change. Existing tests on which row is checked and which pet each row navigates to should pass unchanged.